When the program is started under the test runner, the runner's own command-line arguments end up queued as files to add. Shortly after the main window appears, the program tries to open them as media and breaks the media tests. The tests need to start with an empty list and no stray dialogs.

The TestApp module creates FrmMain by reflection and waits for its Shown event. Form Load puts command-line arguments into MainModule.CommandList so that Timer_CommandLine can add them. That timer's tick now runs through a Handles clause, so it will really fire. Under the runner, those arguments belong to the test host, not to the user. When the timer ticks, the program will probably try to add them as files and show an unsupported-format message box in the middle of a test. The comment I plan to write says the first tick comes a second after Load, but I still need to confirm the interval.

Clearing CommandList in the Shown handler, before Started is set, removes the queue before any test runs. I could instead change FrmMain's Load or disable the timer, but that would alter program behaviour that tests may want to exercise. A test should check that FileList is empty and that no dialog other than FrmMain is open after startup.